The queue model only stores raw totals: total and watched episodes and durations. Anything showing a queue's watch state, remaining time or episodes left has to work these out on its own and can get them wrong. The model should expose these derived values itself, so every view reads them the same way.

DomainQueueModel holds TotalEpisodes, WatchedEpisodes, TotalDurationInSeconds and WatchDurationInSeconds as plain settable properties, with nothing derived from them. Other models are gaining display-ready computed properties, such as UserData.EpisodeDetails and UserWatchSessionModel.DisplayEpisodes. I want the queue model to match that, so bindings don't need converters that repeat the arithmetic. I'm keeping the new properties as read-only expressions over the stored fields instead of adding more stored values. That way they can't drift out of sync with the totals, and they don't have to be persisted.

The status mapping has to handle its edges. Zero total episodes gives Unknown, not Completed, even though 0 >= 0 would otherwise hold. I compare with >= so that a watched count above the total still reads as Completed. UnwatchedEpisodes and RemainingDurationInSeconds are plain subtractions, so they can go negative if the watched values exceed the totals. Tests should cover each status branch: empty, none watched, some watched, all watched. They should also check both subtractions.